The armor loading coroutine takes a GameObject parameter with a meaningless placeholder name, abcxyz. That makes it hard to tell what object callers should pass. I want it named for what it is, a teammate, and I want the matching HP loading coroutine to use the same name so the two read alike.

Giap_loading_scrip.hack_time(int t, GameObject abcxyz) steps by 1f / t. It restarts itself with StartCoroutine(hack_time(40, abcxyz)) while Giap_load is below script_char.phantram_Giap, is above 0, and the component is active and enabled. The parameter only passes through the recursive call, but its name says nothing about what it represents. HP_loading.hack_time has the same signature and the same placeholder. The object is probably the ally/teammate the bar belongs to, so dong_doi fits and matches the Vietnamese naming used elsewhere (Giap, phantram).

This is a pure rename, and I apply it in both files so the twin coroutines stay consistent. Positional C# callers are unaffected. Any call that uses a named argument abcxyz: would break, so I still need to search for those. Behavior is unchanged, so there is no new test to write. A compile, plus a check that the bars still fill, is enough.